The competitor text table loader fails on one bad row. If a row has fewer columns than expected, or repeats an id already loaded, it logs an error and then throws. Every row after that point is lost. One typo in a data file should not silently empty most of the table at runtime. The loader should log the problem, skip only the offending row, keep the first row for a duplicated id, and go on loading the rest. The sibling CSV table loaders should behave the same way.

In CSVCompetitorTextInfo each column read first checks whether nColumnIndex - 1 >= datas.Length and logs "Column is less than …". The check then falls through and indexes datas[nColumnIndex - 1] anyway, which throws on a short row. The duplicate-id check is the same. It logs with the line number, then m_kItems.Add throws on the existing key, and the comment there admits that the rest of the table is not loaded. So the error messages are only warnings that come just before a crash.

The fix is to abandon the current row in each of these branches and move on. I can't simply continue the loop. The loop probably reads the next line and increments nRowIndex at its bottom, so a bare continue would re-process the same line forever or leave the row numbers wrong. Each bail-out therefore has to read the next line and advance nRowIndex itself before continuing. That keeps later error messages pointing at the right line. For duplicates I skip the new row rather than overwrite, so the first definition wins. That is the least surprising rule, and it matches what the comment will now say. Since the half-filled kItem is never added, a skipped row leaves no partial entry behind.

The same pattern is repeated in the other generated loaders: CSVCompetitorInfo, CSVCommanderSuicongBonus, CSVCommonResSource, and more. They need the identical treatment, and their comments need updating, so the tables stay consistent.

A test should check three things. A short row in the middle of the file is logged and skipped while the rows after it still load. A duplicate id keeps the first row's values. A later error reports the correct line number.